The SolriRex custom journal formats still import the old SolriRexObjects namespace and use the old enum member names. Shared option types now live in the AssaAbloyObjects namespace under renamed members. The formats need to be brought in line with that so the project builds again, while keeping the same journal messages.

The manual-action DSR download format passes SolriRexManualActionOption.StartDSRDownload to its base constructor and imports LanneDex.NextGen.Common.SolriRexObjects. The option enums have probably been moved into LanneDex.NextGen.Common.AssaAbloyObjects, and the member is now DSRDownload, so this file no longer compiles. I could add an alias or keep a shim in the old namespace. But the rest of the SolriRex formats are being switched to the new namespace too, so a clean rename keeps everything consistent. I am assuming the integer value behind the member stays the same, because that value is the MessageId stored in journal data. I still need to confirm this against the enum definition.

Several other places must change with it. The manual-action switch cases that reference StartDSRDownload get the new name. The discover-readers option DuplicateReaderNameForExistingReaderNameChanged becomes DuplicateReaderNameOnNameChanged. The reader-name-changed option info now derives from AssaAbloyCustomReaderNameChangedOptionInfo, and its XmlType name must stay stable. A test should check that the DSR download format's MessageId still resolves to "SolriRexCustomManualActionJournalMessageFormat".